The flag-loading code in the Country model is hard to read because its local names mislead. A Graphics object is called imageStream. A BackgroundWorker is called i. The country passed to the worker is s, and the download stream is e2, which sits right next to the event args e. Anyone reading or reviewing the flag download and resize path has to work out what each variable really is. I want these locals to have names that say what they hold, with no change at all to how flags are loaded, cached, resized or swapped in.

The Flag getter first tries the cached file. When that exists, it opens a FileStream, wraps it in a Bitmap called iFlag, and draws it into a 42 by 28 bitmap through a Graphics object named imageStream. When there is no cached copy, it sets flag to Icons.DefaultFlag() and starts a BackgroundWorker named i, whose DoWork is LoadFlag. Inside LoadFlag, the argument is cast to a Country named s. The PNG is downloaded by s.Id into a MemoryStream named e2 and turned into a Bitmap. It is then saved under Data/Flags by Id, and drawn again through a Graphics named imageStream into a 42 by 28 image. Finally it is assigned to s.flag, and MainWindow is asked for an image update.

None of this is broken. The problem is that the names mislead. imageStream suggests a stream, but it is a drawing surface. e2 looks like a second event args object, and it sits right beside the real e, which makes a reader hesitate. i and s tell you nothing. The same pattern runs through nearby code, where I'm also renaming a MemoryStream called e, anonymous fields a and c, and misspelled names like cChannleTitles and cListSpliter. So this file is part of a wider naming cleanup, not an isolated fix.

I'm renaming imageStream to graphics in both places, i to worker, s to country and e2 to stream. I'm deliberately not pulling the duplicated high-quality resize block into a shared helper, even though the getter and LoadFlag repeat the same four quality settings and the same DrawImage into a 42 by 28 rectangle. A helper would be the obvious next refactor. But it would change structure, and I want this change to be purely mechanical so it is easy to review. The same goes for the bare catch blocks, the undisposed WebClient, and the race the comments describe, where callers that already hold the default flag keep it until they read Flag again. Those stay as they are.

A couple of details need care. Inside LoadFlag, the parameter e is the DoWorkEventArgs, and e.Result is still set at the end. So the new local name must not collide with e, and it must not shadow anything. country, stream and graphics are all free in that scope. In the getter, graphics is nested inside the using blocks for fileStream and iFlag, and no other variable there has that name. I also need to keep the private field access country.flag, because LoadFlag is static and reaches the instance field through the argument.

Nothing outside this method refers to these locals, because they are method-scoped. The renames therefore need no changes elsewhere. The other files' renames stand on their own. Those include ChannelManager.cChannelTitles, cListSplitter and FileUtil.StreamQualitiesFile, and they need their declarations updated in the matching files. I should still check that every use of those constants is updated so the build passes.

For testing, a build plus a behavioral check is enough. A country with a cached PNG should come back as a 42 by 28 flag read from Data/Flags by Id. A country without one should immediately return the default flag, and then, once the download succeeds, expose a 42 by 28 downloaded image on the next read of Flag, with the file saved by Id. A failed download should leave the default in place.